The ProgressPanel helpers in the DevExpressx namespace can only be called as static methods that take the panel as an argument. That reads clumsily at call sites. They should be callable directly on a ProgressPanel instance, like the other fluent helpers, while keeping the same behavior.

ProgressPanelx is an internal static class with four static helpers: ContentCentered, Description, SimpleBorderStyle and WaitAnimationLine. Each takes a ProgressPanel and sets a single property on it, such as ContentAlignment to MiddleCenter or WaitAnimationType to Line. Because the first parameter is a plain parameter, callers have to write ProgressPanelx.Description(panel, text) rather than panel.Description(text). The fix is to mark the first parameter with `this` so the helpers become extension methods. The class is already static and non-generic, so nothing else needs to change for that. The bodies stay the same.

Existing static-style calls still compile, so call sites can be moved over gradually. I still need to check whether any caller passes null. I should also look at the Description extension, because it shares its name with the panel's Description property. An extension method named like an instance property will not resolve when it is invoked as a method, because member lookup finds the property first. A test should call each helper in instance form and assert the matching property value.